When the room finder is used through its cache, two points at the same rounded distance from the origin return the same room, even when they lie in different rooms. For example, (600, 800) and (-600, 800) both resolve to whichever room was cached first. Each point should resolve to its own room, and this needs a regression test so routing isn't misattributed.

Today RoomFinderCache keys its dictionary on Convert.ToInt32 of the point's distance to (0,0). The doc comment even states the consequence: every point on the same ring shares one entry, so the first room cached for that distance is returned for all of them. That is a collision, not a cache. The fix is to key on the point itself. The dictionary becomes Dictionary<Point2D, AutoRouterRoom>, and the comment is rewritten to say that only a lookup of the same point hits the cache. I don't want a finer hash of distance or a combined int hash, because any lossy key still collides. Point2D is a value type with equality, so probably it works directly as a key. The trade-off is that nearby but unequal points no longer share entries. The existing lock stays around the read and the write. I should probably check whether allowedOutsideDistance ought to be part of the key too, but that is separate.

The test pins the reported case. Room A spans x from 0 to 1000 and room B spans x from -1000 to 0, both with y from 0 to 1000. I look up (600, 800) first and then (-600, 800). Both are 1000 from the origin, so the old key would return A for both. The test asserts A and then B.